The victory screen script is hard to read and maintain. Its leaderboard code uses a one-letter name for the Facebook response. It also uses a local called `name` that hides the component's own `name`. It builds throwaway string locals for each of the four friend slots, casts textures that already have the right type, and calls `ToString()` on values that are already strings. The story panel setup uses equally vague names. The goal is a cleaner script that a maintainer can follow at a glance. The leaderboard, avatar loading and story panel must behave exactly as they do now.

The Facebook scores callback first checks for connectivity and for the `MeuPersonagemFace1` object. It then casts the result to a dictionary held in `d` and reads its `"data"` list. For each entry it fills the `FansFace` and `NomeFace` labels. To get the first name it splits the user's name on spaces into a local called `name`, then calls `ToString().Trim()` on the first element, which is already a string. For slots 1 through 4 it copies the user id into `me1`…`me4` and passes that to `fetchProfileImageForUserId`. Each callback assigns `(Texture)tex` to the matching `UITexture`. `AbreHistoria` instantiates the Historias prefab into a variable called `obj`. It also looks up `ObjCarregaXML` twice, the second time through a temporary `xml`, only to read its `carregaXML` component.

None of this is wrong at runtime, but it reads badly. The local `name` is the worst case. Inside a MonoBehaviour it hides the inherited `name` property, so a reader has to stop and work out which one is meant. I want names that say what they hold: the response dictionary, the parts of the user's name, and the stories panel. I also want to drop the noise of redundant conversions and single-use locals.

I am sticking to renames and inlining, with no restructuring. The four `cont` branches are nearly identical and could collapse into one branch that builds the object name from `cont`. That would change how the lambdas capture `cont`, because they run asynchronously. It would also make this a behaviour-sensitive change rather than a purely cosmetic one, so I am leaving the branches as they are. Inlining `user["id"].ToString()` into the call is safe. It is evaluated before the call, exactly as the local was, and the lambdas never referenced `me1`…`me4`. The same reasoning applies to folding the `ObjCarregaXML` lookup into one expression inside the existing `if`.

One point needs care. Removing the `(Texture)tex` cast only compiles if the callback's parameter type is already assignable to `mainTexture`. With the Prime31 plugin it is probably `Texture2D`, which converts implicitly, but I still need to check the signature before relying on that. Dropping `ToString()` on `partesNome[0]` is safe because `Split` returns a string array. The existing conditions stay exactly as they are: the `total > 4` branch, the null check on the response, and the `GameObject.Find` guards inside each callback.

This script is part of a wider tidy-up. `loginFacebook` has the same habits: `permissions2`, `closedPopup`, `filho`/`filho2`, and a temporary for the XML object. Those get equivalent renames there. The `nomeBanda` MonoBehaviour currently sits in the same file as `validaNome`. It moves into a file of its own with its body unchanged, because Unity expects a MonoBehaviour's class to match its file name before it can be attached reliably. Any other scripts that still use `xml`/`obj`-style temporaries for the same lookups probably deserve the same treatment later.

Since the intent is zero behavioural change, there is little to unit test. The check is that the project compiles, especially the texture assignments. After a win while logged into Facebook, the top-four names should show only the first word of each user's name, the scores should match, and each avatar should land in the right `MeuPersonagemFace` slot. Opening a story should still scale the Historias panel up from 0.001 to 1 under the Camera, and it should still pick up the `carregaXML` script when `ObjCarregaXML` is present.